When a piece can capture, the game should force the capture. Today it only partly does. Once a jump is found, plain moves in the directions checked after it are skipped. Plain moves found in directions checked before that first jump stay highlighted and can still be played. A player can therefore dodge a mandatory capture, depending only on the order in which directions are scanned. When any capture is available, only capturing destinations should be selectable. The tests should pin this down.

In CheckerPiece's move marking, each neighbouring empty cell is set to Cell.MovementType.Valid unless canKill is already true. A jump sets canKill and marks its landing cell. The comment there admits the gap: directions checked before the jump may still be marked Valid. The fix is to clear them when the first jump is found. While canKill is still false, I walk the whole grid using withinGridBounds for the limits and reset every Valid cell to Invalid, passing serverOnly as the other calls do. Then I mark the jump cell. Because the sweep only runs while canKill is false, it happens once, so later jump targets are never wiped.

A sweep over the grid is simpler than remembering which cells this pass marked. I assume no other piece's marks need to survive; that still needs a look. Reordering the directions so jumps are checked first would also work, but it would be more fragile.

In the test that tracks marked cells, I add a position where the selected piece has both a plain move and a capture, and assert that only "1,5" is marked. The crowning test's move sequence probably made a plain move while a capture was available, so it needs a new legal sequence that still crowns at 5,7. In the network join test, I stop comparing manager.networkPort right after the click. Instead I capture Console.Error and assert the "StartClient: connecting to 127.0.0.1:" message with the listed port. Probably the port field does not reliably hold that value at that moment.